The drawing code in the calendar control, and in the other custom controls that go with it, is cluttered with explicit upcasts. Bitmaps are cast to Image before being handed to Graphics.FromImage or DrawImage, SolidBrush objects are cast to Brush before fill and draw calls, and a null marker image carries an Image cast. None of these casts does anything, and they make already dense rendering code harder to read and review. The code should be cleaned up so these calls read naturally, with no change at all to what gets drawn or when.

Right now SmartMonthCalendar does all its painting through this.graphics. That object is created from this.backBuffer by Graphics.FromImage, and on the EVC4 platform the frame is copied to the screen with this.screenGraphics.DrawImage. Everywhere a bitmap or brush goes into a GDI+ call, the code adds a widening cast first: (Image) on backBuffer, and (Brush) on solidBrush or iSolidBrush in DrawString, FillRectangle and FillEllipse. The DrawMarker call for iMarkerImageIndex == 0 passes (Image) null.

Each of these is an implicit reference conversion. Bitmap derives from Image and SolidBrush derives from Brush, so the compiler already chooses the same overloads without help. The casts add nothing at runtime and make the code harder to read. The null case is the only one that needs care. If DrawMarker had overloads whose last parameter types could both take a null literal, the cast would be what picks between them. Every other DrawMarker call in this hunk passes an element of markerImages there. As far as I can tell there is a single DrawMarker with an Image parameter, but I still need to check that before I drop the cast. If a second overload exists, a bare null becomes ambiguous or binds somewhere else, and I would keep the cast for that call.

The DrawImage calls need the same check. DrawImage has many overloads, but a Bitmap argument with two ints resolves to DrawImage(Image, int, int) either way, because no overload takes Bitmap directly. Graphics.FromImage has just the one Image parameter. FillRectangle and FillEllipse with a SolidBrush and four ints still hit the (Brush, int, int, int, int) form, and DrawString with a SolidBrush and two floats still hits (string, Font, Brush, float, float). Nothing changes overload, so rendering stays exactly as it is.

I am deliberately not touching the other oddities nearby, even though the code invites it. Examples are the (Graphics) null assignment, the (Pen) null passed to DrawCircle, the new-brush-per-call pattern that the existing comment in DrawText points out, and the double and float truncation chain inside DrawString. Fixing any of these would widen the change beyond pure cleanup. The brush allocation in particular is a behavioural and performance question that deserves its own change. I also keep the EVC4 early returns and the updateOption == 3 check in DrawHeaderButtons as they are. That check is what stops the header buttons from copying the buffer twice when DrawCalendar is the caller.

The same cleanup applies in the sibling controls. In the view-map code, Graphics.FromImage and DrawImage on m_DrawingFrontViewMap and m_DrawingBackViewMap carry the same (Image) casts. In the track bar code, backBitmap, bufferBitmap and the CopyBitmap helper have them too, and the valueChanged invocations pass (object)this. Those are handled in the same pass so the style stays consistent across the library, under the same rule: remove a cast only where it is a plain upcast and overload resolution cannot shift.

No new tests are really required, because this change is about compilation, not logic. The key guarantee is that the project builds with no ambiguity errors, especially at the DrawMarker null call. A rendering check is still worth having. Draw the calendar into a fixed-size back buffer for a known date, with the selection, today circle and markers on, and compare the pixels with a capture taken before the cleanup. That should come out identical. A run on the EVC4 path would confirm the screen copy still happens once per DrawCalendar and once per standalone header-button update.